The district ("محله") code picker on this CashPos form is set to the `None` group-system scope. Code lookups there are therefore not tied to any subsystem. The selector should work under the KharidForush (purchase/sales) group system, the same as the other code selectors being aligned across the application, so users see the consistent, correctly scoped code groups.

At present `txtSectorAddress` is configured with `CurentTypeCode` set to `Ixledor_SectorAddress` and `CurrentCodesTypeGrohSystemUsed` set to `CodesTypeGrohSystemUsed.None`. Probably the control uses that property to decide which subsystem's code groups it reads from. With `None`, it is not bound to the purchase/sales grouping. The same `None` default appears on many code selectors elsewhere: the Markaz and Hesab code boxes, customer and goods pickers, a bank selector, and filter controls. All of them are being moved to `KharidForush` together.

I will set the property in the designer initialization. That keeps it consistent with how every other control declares it, and I will not patch it at runtime. Only this one value changes; anchor, F4 editing, `IsSelectCodeGrohi = false` and the label stay as they are. It still needs a look how `KharidForush` affects lookups for a type code like `Ixledor_SectorAddress`. A test should confirm that the district picker resolves and lists codes under KharidForush and that F4 editing still works.